When formulas are added to a multiblend, every selected recipe is passed on as added, even ones the add never loaded. Only recipes the add actually loaded should be treated as added. Otherwise follow-up handling acts on recipes that are not really in the multiblend.

Today the handler awaits AddRecipesToMultiblend(formulaIds) and ignores what it returns. It then calls AddedFormulasToMultiblend with the Recipe of every RecipeMultiblendListRecipeWrapper in args.Entities. The comment already admits the mismatch: the downstream step gets all selected entities, not only the ones the add reported as loaded. So when some ids fail to load, the later step still processes them.

I will capture the result of AddRecipesToMultiblend as the set of added recipe ids. If it is null, I return early, which probably means the add failed or was cancelled. Otherwise I filter args.Entities by x.Id against that set before casting and selecting Recipe. This relies on the entity Id matching the ids the add returns, which I still need to confirm in AddRecipesToMultiblend. Filtering here is simpler than having the downstream step reload or recheck recipes. A test should cover three things: partial loads forward only the loaded recipes, a null result skips AddedFormulasToMultiblend entirely, and a full success forwards all of them.